The SFX Pop paragraph plugin no longer builds against the current core library. The core has renamed the property-type values it uses for mapped properties, and it has changed the item-source values on NGBouquet. The plugin still refers to the old names. It should compile again and keep the same behaviour: the picture UID and border radius persist as before, and drag-and-drop still offers the picture bouquet.

The plugin maps PictureUID and BorderRadius through NGObjectMappedProperty using NGProperty.PropertyTypes.String and Integer. When it builds its drag data object, it sets the bouquet's ItemSource to NGBouquet.ItemSources.Custom. Those enum members are the names that went away. The sibling slider plugins are moving to TypeString, TypeBool and TypeText, and to ItemSources.Manual, so this plugin has to use the same vocabulary. For the string property I use TypeString. For the integer I use TypeInt, which I expect exists alongside the others, though I should confirm it in PropertyTypes. The nearest fit for a hand-built single-item bouquet is Manual.

I leave the property keys "pictureuid" and "borderradius" and the "paragraphsfxpop" domain alone, so stored values load unchanged. The data object keeps publishing both "NGPictureBouquet" and the plain "NGPicture" UID string. A test should check that these properties round-trip, and that the dropped bouquet carries one NGPicture item with ItemSource set to Manual.